When I switch docks while the waypoint selector is above 1, it keeps its number but the waypoint fields still show the previous dock's waypoint. Switching docks should always show the chosen dock's waypoint at the selected position, so I don't read or edit the wrong one.

In the dock-change handler, the waypoint fields are refreshed through updatewaypoints only when NumericUpDown1.Value = 1, and that happens before NumericUpDown1.Maximum is reset to NumWaypoints of the chosen dock plus 1. The special case covers only one situation. When the selector stands at 2 and the new dock allows that value, setting Maximum leaves the value alone, so ValueChanged does not fire and the fields keep the old dock's data. Whenever the value survives the new Maximum, the same thing happens, not just at 1.

I'll drop the condition and call updatewaypoints every time, placing the call after Maximum is set. That way it reads the selector's final value. If the new Maximum clamps the value down, ValueChanged probably fires and refreshes the fields too, so updatewaypoints runs twice. That should be harmless because it only reloads the fields. A test should give two docks different waypoint values, leave the selector at 2, and switch back to the first dock. It should then check that the selector still reads 2 and that MaskedTextBox2 shows the first dock's waypoint 2 ("+002.00").